When a lookup control gets its edit form only from its Table's IdFormulario, and EditFormId is never set or read, AddNew ignores that form and falls back to the default add, and ViewEntity does nothing. Both should honour the form configured on the Table.

AddNew and ViewEntity both test the backing field editFormId. The existing comment says the Table fallback applies only after EditFormId has been read. From that I take it the EditFormId getter probably falls back to Table.IdFormulario and perhaps caches the result in the field, though I still need to check the getter. So the outcome depends on whether anything has touched the property first. If nothing has, AddNew calls base.AddNew() and ViewEntity returns early even though the Table names a form. That is order-dependent and confusing.

The fix is to test EditFormId, the property, in both places, and to replace the comment with one that says this. I won't copy the fallback into each method, because then the two rules would drift apart. The else branch of AddNew and the rest of ViewEntity probably read the form id too, and they should end up using the same value. Other uses of editFormId in the class need a look for the same bug. A test should build the control with only Table.IdFormulario set and check that AddNew opens that form instead of the base add, and that ViewEntity does not return early.